Music playback restarts each time the playback method runs, even when a track is already playing, so songs cut off and begin again. Sound-effect randomness is also poor because the random generator is recreated on every call. Music should keep playing uninterrupted, and sound-effect selection should vary properly.

Today the music method sets MusicPlayer.volume and then calls MusicPlayer.Play() with no check. If it is invoked repeatedly, for example on a timer or per frame, the AudioSource restarts the current clip every time. I only want Play() when the source isn't already playing, so I guard it with MusicPlayer.isPlaying. The volume assignment can stay unconditional so volume changes still apply live. The songnumber bounds check against musicList.Count follows these lines, and I am not changing it.

PlaySoundEffect builds a new System.Random on every call. Seeds taken from the clock can repeat when calls land close together, and then sounds pick the same values. I make randomer a single static instance, created once and shared by every AudioManager. Unity calls these methods from the main thread, so sharing one instance is probably fine. A test should check that repeated calls don't restart a track that is still playing, and that back-to-back effect calls produce varied results.